After a synchronisation, saved hour registrations lose their object, activity and location. The synchronisation gives objects, activities and locations new local ids. Registrations point at those local ids, so a registration saved before the sync no longer finds them. A user who reopens an unconfirmed day after syncing sees empty fields, and confirming the day may send registrations without these links. Registrations should keep their object, activity and location across any number of synchronisations. They should reopen with them filled in and be sent with them when the day is confirmed.

A `Registration` currently stores `ActivityId` and `ActivityLocationId` as `InternalId.ToString()`, and `InspectionObjectId` as a `Guid` holding the object's `InternalId`. The activity and location selectors write these internal ids. `FillRegistrationDetails` resolves them again by comparing against `InternalId`, and it passes the object's `Guid` straight to `GetInspectionObjectChain`. That works inside one session. A synchronisation, however, assigns new local ids to objects, activities and locations. After a sync, those lookups find nothing, and the registration comes back without its links.

The stable key is the `ExternalId`, which the server owns and a synchronisation keeps. I could try to remap internal ids during the sync. That would spread registration knowledge into the synchronisation code and is easy to get wrong. Storing the external ids is simpler. The selectors write `ExternalId`, and `FillRegistrationDetails` looks activities and locations up by `ExternalId`. `InspectionObjectId` becomes a string holding the object's `ExternalId`. To get the object chain I first find the object by `ExternalId` and then call `GetInspectionObjectChain` with its current `InternalId`. An empty id or a missing object has to give null, not a failed lookup. When the registration is saved, I also set the three ids from the held objects, or null when an object is absent, so the stored ids always agree with what the registration holds in memory.

Reloading after a sync also means the day's registrations arrive as new instances. The save path works with "the day's registrations, with the active one as it is in memory". For that to recognise the active one among freshly loaded rows, `Registration` probably needs equality by `Id`, so I override `Equals` and `GetHashCode` on it. Changing `InspectionObjectId` from `Guid` to string also changes the stored column. Rows already saved with internal Guids will not resolve, and that probably needs a look for existing installs.

The current test registers one set of hours on `Workday()`, restarts, and opens it from the calendar. That never passes through a synchronisation, so it cannot catch the bug. I want it to take a weekday before today, so that after a restart the app announces the day as unconfirmed.

The test registers two entries, 07:30–08:00 and 09:45–10:00. Each gets an object, the location picker and a 30-minute break, and each time it answers "Nee" to closing the day. It checks the calendar line and that the first sent registration carries type, object, activity and location ids "1", "401", "2", "1", with the right times, the break and `DayConfirmed` false.

After a restart it synchronises via the first menu item and confirms the dialog. It then opens the second menu item and accepts the unconfirmed-day announcement. The day's last registration should open in `AdvancedTimeRegistrationActivity` as the second registration, which shows as "EINDTIJD VORIG PROJECT". It should still show the customer, "Werkzaamheid - Glaszetten" and "Locatie - Binnen". Finally, confirming through the status menu should send every registration with `DayConfirmed` true and object "401", activity "2", location "1". That last check pins down that the links hold up both for display and for what goes to the server.